Fatal log events from the plugin show up in the host log as warnings, and any exception attached to a Fatal event is dropped. Fatal should be logged as an error, with its exception included, so that crashes are visible and diagnosable.

Right now the sink renders the message, then checks for Level equal to Error with an exception, then for plain Error. Information goes to Info, and everything else falls through to Warn. The comment even lists Fatal among the Warn cases. So a Fatal event lands as a warning, which is backwards, and the exception on a Fatal event is never passed to PluginContext.Log. The fix is to treat Fatal like Error. Since LogEventLevel orders Fatal above Error, I can change both Error checks to `>= Error`. That is cleaner than adding separate Fatal branches. The exception check still has to come first so the exception-carrying overload is used. I also need to update the comment on the Warn fallthrough.

In the test, the existing Fatal call should now produce "Error fatal 7". I'll add a Fatal call with an exception and expect "Error+ crashed 8". The existing assertion that the captured exception is the same instance stays in place.